Three bugs in the scrambled-squadrons menu. Clearing the aircraft selection (selecting nothing) still runs camo, model display and the plane-changed event as though a plane were chosen. Moving an aircraft into another section reports that nothing moved, even though the section was updated. Switching scenario definitions can fail when no aircraft is active. Each case should behave correctly.

In the selection setter, after SelectedButton is assigned I always call HandleModelCamo(ActiveAircraft), ShowPlaneModels() and invoke OnPlaneChanged. That is wrong when selected is null. ActiveAircraft is probably derived from the selection, so these calls work on a missing model, and listeners hear about a plane change that did not happen. I'll keep assigning SelectedButton unconditionally, so a null still clears it, and put all three calls behind a selected != null check. Checking inside HandleModelCamo or ShowPlaneModels instead would leave the event firing.

The move method updates the section, refreshes the available indexes and notifies the server, but never sets wasAircraftMoved, so it still returns false. Callers probably treat that as a failed move. The flag needs to be set on that path.

SetScenarioDefinition calls ActiveAircraft.gameObject.SetActive(false) directly, which throws when nothing is selected. DeactivateCurrentPlaneModel already exists, and I assume it handles that case. I still need to confirm that.

Tests should check three things. Selecting null clears the selection without firing OnPlaneChanged. A successful move returns true. Setting a scenario with no active aircraft does not throw.